The tower selection panel script works, but it is hard to read and maintain. Locals have meaningless names like num, num2, text and component. Button ids are compared against string literals scattered through the click handler. Null checks and boolean tests are written in awkward, roundabout forms. I want the script cleaned up so the next person can follow the button layout, sprite selection and click handling at a glance. Nothing a player can see may change: button positions, hotkeys, card sprites, the slide animation and click behaviour must all stay exactly as they are.

The panel starts off-screen at x = -135 and eases between -135 and 0 in Update. In Start it stacks the active tower buttons upward from y = -275 in steps of 84 and gives each one a hotkey from Alpha6 down to Alpha1. It also picks each card's sprite name, adding "_Inactive" when the tower is unaffordable or locked by the tutorial. The logic is fine. The problem is how it reads. The layout code uses num and num2 for the running y and the spacing. The sprite loop uses component and text for the UISprite and its name. The click handler compares buttonId against bare literals like "AntibioButton" and "CornButton".

My plan is a renaming and tidying pass with no change in behaviour. I will call the layout variables buttonY and buttonSpacing, and the sprite-loop locals sprite and spriteName. The click handler will compare against the class's ButtonName_ constants instead of repeating literals. Before relying on those constants I need to confirm each one holds exactly the string it replaces. A one-character mismatch would quietly stop a tower from being selectable.

Several other expressions are noisier than they need to be. base.transform becomes plain transform. The class derives from MonoBehaviour and doesn't hide that member, so it is the same property. The (bool) casts on UICamera.hoveredObject can go, because UnityEngine.Object already converts to bool through its implicit operator. In SetTowerButtonHotkey, !(buttonTransform == null) becomes buttonTransform != null. Unity defines both operators on Object, so the destroyed-object semantics stay the same. SetActive(value: false) loses the named argument.

I could go further and fold the six hand-written layout blocks into a loop over an index order. I could also turn the sprite switch into a lookup table, or merge the two conditions that both add "_Inactive". I'm holding back on purpose. Each of those changes the shape of the code, not just its names, which makes it harder to check that the stacking order, hotkeys and sprite rules stay identical. The stacking order is geneto, water, flak, antibio, hormone, corn, and a disabled button still takes up its slot. A loop rewrite is exactly where that order or the always-advance rule could slip. A pure rename can be checked line by line.

A few edge cases need attention. In SetTowerButtonHotkey I'll inline the GetComponent call into the method call. That keeps the existing assumption that every button has a SetButtonHotkeyAndLabel; if one doesn't, it still throws the same null reference as before. In Update the early return while something is hovered comes before the isExtended check, which also tests !UICamera.hoveredObject. That second test is redundant but harmless, and I'll leave the order alone so clicks and pop-out pauses behave the same. The target positions with z = -400 and the 2200 speed factor stay as they are.

No other file should need to change. All of this is private to the method bodies and the public signatures stay the same. A test should pin down these things. The local positions and hotkey labels each active button gets in Start, including the fixed gaps when some buttons are disabled. The sprite name chosen for each index, with and without the "_Inactive" suffix. That each of the six button ids passed to the click handler still selects its tower or plays "HUDNull" when the tutorial forbids it. And that the panel still eases to -135 or 0 at the same rate.